The code generator no longer builds against the current screen-design model. The keypad item types, the physical key types, the brush types and several property-name constants now have different names. The system keypad export still refers to the old keypad type names and pulls in namespaces it does not need. I want the system keypad step to pick up the numeric and string keypads from the keypad folder under their current type names. SystemKeypad.lua should come out as before, so project export works again.

The system keypad export builds a dictionary keyed by ScreenDesignItemType. It holds one entry for the numeric keypad and one for the other keypad, each found as the first child of keypadFolder whose parsed Type matches. Both entries are always added, even when the folder lacks that keypad and the value is null. That matters because the keypad generator only emits anything when both keys are present. With a null object it falls back to an empty property table rather than failing. The keypad types are now SystemNumericKeypad and SystemStringKeypad, so the old SystemKeypadNumeric and SystemKeypadKeypad references have to go.

The key names must match exactly between this caller and the keypad generator's ContainsKey checks and indexers. If they disagree, the generator quietly writes an empty string and no error is raised. So I am changing both sides together rather than adding a translation between old and new names. The generator also stops passing addEqual to CreateTable. It still relies on the "SystemKeypad =" prefix, which it replaces with "return", and whether CreateTable still writes that prefix needs a look.

The imports for CompoundObjectModification and Bellero.Utilities.Logging are probably unused here. I am removing them along with the same logging imports in the keypad generator. A test should check that SystemKeypad.lua is non-empty and starts with "return" when both keypads exist. It should also cover a folder missing one keypad: both keys are still present, and output is still produced rather than an empty file.